When DirtBalancingOptions is copied onto another instance, the copy does not reliably keep the source's depth-offset mode. Setting ShowVerticalShift can clear IsDepthOffset on the target after it has been copied. The copy should end up with the same IsDepthOffset as the source.

The copy routine assigns properties onto `another` in sequence. Some of those setters have side effects. Setting ShowVerticalShift to true clears IsDepthOffset on the target. The existing comment claims IsDepthOffset was "already copied above", but that ordering is exactly the problem: whatever value was copied earlier gets wiped when ShowVerticalShift runs afterwards. ShowDepthOffset, set near the end, likewise hides vertical shift and clears IsVerticallyShifted. So the target's mode flags depend on setter order, not on the source's values.

The simplest fix is to assign IsDepthOffset once more, after ShowDepthOffset, so the source value wins no matter what the earlier setters cleared. Reordering every setter would be more fragile, since each visibility setter touches other flags. I'll also update both comments to describe the new order.

One open point: IsVerticallyShifted could suffer the same clearing from ShowDepthOffset. That still needs a look.

A test should copy a source with ShowVerticalShift true and IsDepthOffset true, and check that the target keeps IsDepthOffset true.